In LineChainMB, the code that computes each segment's angle casts the result of Mathf.Atan2 to float, but that call already returns a float. The extra casts add noise and trigger redundant-cast warnings. The aim is to remove that clutter without changing any computed values.

The two loops in LineChainMB walk the consecutive points in posPoint. For each segment they build the difference vector, store its normalized direction in axis[i], and store angle[i] as Mathf.Atan2 of the normalized y and x. Mathf.Atan2 takes floats and returns a float, so the explicit (float) cast does nothing. It probably comes from a habit of calling System.Math.Atan2, which returns a double. The cast compiles to the same thing, so removing it changes neither precision nor results.

I will drop the cast in both loops and leave everything else alone. That covers the axis normalization, lengthLine, distLine and the running lengthAll. I am not switching to System.Math, because that would bring back double arithmetic and would then actually need a cast. A zero-length segment still gives atan2(0,0), which is 0, exactly as it does now. No new test is needed. If a test exists, it should only confirm that angle values for a known point chain stay identical. Other changed files probably make similar cleanups and are worth a look.